Case-creation navigation here passes `duplicatePolicy:` to `ViewPresenterOptionsProvider.GetOptions`. That name no longer fits the options API, which now spells it `duplicateViewModelPolicy`. Callers across the view models need to match, so the project keeps building and the ReturnExisting behaviour is unchanged.

This method navigates to `CaseUpdateViewModel` with options from `ViewPresenterOptionsProvider.GetOptions`. It passes `DuplicateViewModelPolicy.ReturnExisting` through the named argument `duplicatePolicy`, so an open creation form is brought back instead of a second one being stacked. The parameter is probably being renamed to `duplicateViewModelPolicy` so it matches its enum type. C# binds named arguments by name, so every caller using the old name stops compiling. Only the label changes here; the policy value and the back-stack logic stay as they are.

I could keep an overload that accepts the old name, but that would leave two spellings around, and the call sites are few enough to update directly. Other view models need the same edit: device lists, device tasks, bulk actions and the synchronization menu. A similar rename, `kind` to `actionKind`, applies to `ContainsActionData`. I still need to search the whole project for remaining old-named arguments. A compiling build is the main check. A navigation test could confirm that ReturnExisting still reuses an open case form.